The garage test that buys a second car from the newspaper is fragile. It takes whichever available car ad happens to come first on the cars page, so the car it buys, and whether the player can pay for it, depends on the order of the ads. Instead it should buy the cheapest available car, so that the purchase and the later card checks behave the same way on every run.

Right now the test opens the newspaper and goes back one page to the cars layout. It then collects the AdvertTemplate components under LayoutCars/AdvSlots and clicks the first one whose Newspaper entry has status Available. Which ad that is depends on slot order. If that car costs more than the player has, "Dialog_Newspaper_Car/Buy" probably does nothing, and the "second" car taken from GM.Instance.Player.car is still the first car. The select-button checks that cycle through the player's cars then fall apart.

I will keep the Available filter and order those ads by the price that Newspaper.Get(a.id) reports, then take the first one. That chooses the cheapest car, which gives the purchase the best chance of being affordable. I am not hard-coding a particular ad id the way BuyUsed does elsewhere, because the ads on that page can change, and here any affordable car serves the test. The query still throws if no car is available, which is the right failure. I will also update the comment to say that the cheapest car is the one bought.